The login screen and the lock-out screen each carry their own copy of the logic that fills the password from the screen-lock store when its password field gets focus. The two copies can drift apart. There should be one shared behaviour that both screens use.

Today the login page and LockOutPage each have a private async EntryPassword_Focused handler with the same body. When OpenSettings.MultiUseSettings?.BioMetricsEnabled is true, the handler asks the IBioMetrics dependency service for the stored password and swallows any exception. It then writes the password, or an empty string, into that page's entryPassword field. The only reason the handler is tied to one page is that it names the page's own entryPassword control.

I'll keep a single copy on the login page and make it internal static so LockOutPage can subscribe to it. To work without an instance field, it will cast sender to Entry. That is fine because it is only wired to Focused on Entry controls. I'm not moving it into a new helper class, to keep the change small. LockOutPage then drops its copy and the usings it no longer needs, and imports the Login namespace instead. A test should check two things on both pages. First, focusing fills the text when biometrics is enabled. Second, it clears the text when the lookup fails or returns null.